When streaming stops while the wake-up popup is open, the popup stays on screen indefinitely. Only an incoming sensor sample can close it, and once streaming has stopped none will arrive. Stopping the stream should close the popup and, optionally, send the "Back to sleep" notification.

Today the popup is driven entirely by ShowTriggeredPopupWindow(double sensordata). It runs on the dispatcher via BeginInvoke, and the popup exists only while wake-up is detected. Its close, and the notification on the way out, happen when a later sample shows the state has ended. When streaming stops, no later sample comes, so popUpWindow is left open and no notification goes out. I'll add an overload that takes an event type, so a stream-stop event can be reported directly. Reusing the sensor-data overload with a fake value would be fragile.

The overload also goes through Dispatcher.BeginInvoke, so it stays ordered with the sample-driven calls on the UI thread. It only acts when popUpWindow is non-null, so it does nothing if the popup is already closed. A sendNotification flag, defaulting to true, lets callers skip "Back to sleep" where that message would be wrong. I still need to add the STREAMING_STOP call where streaming actually stops. A test should check that after a stop the popup is closed, popUpWindow is null, and the notification is sent exactly once, or not at all when the flag is false.